The UI test classes each repeat the same boilerplate. They copy the same accessor for the game state API, and after booting to the map they tap through the debug screen again to unlock all levels or grant all doctors. This duplication makes the tests noisy and easy to get wrong. The boot helper should apply those debug options itself, and a single shared API accessor should serve all the tests.

Right now `ATimeLimitCountsDownOnTheMoveCounterAndEndsTheLevelWhenItRunsOut` calls `BootToMap(data)`. That call already opens the debug screen, skips the tutorial and closes it. The test then reopens the screen with "DebugButton", taps "UnlockAllLevelsButton" and closes it again. BoardBlocks, BoardMoves, BoardSkills and PuzzlePlay repeat the same dance. BoardSkills and PuzzlePlay, like DoctorScreen and this class, also declare their own private `Api` accessor.

I'll let `BootToMap` take extra debug button names as params and tap them between "SkipTutorialButton" and "CloseButton". That way the debug screen is opened only once. Each test here shrinks to one call.

I'll also widen `MenuTests.Api` to internal and delete the local copies, including the one in this class. `Result` still uses `Api`, so it needs to resolve to the shared accessor, probably through the same static import the class uses for `Frames` and `Tap`; that still needs a check. Passing zero buttons must behave exactly like the old `BootToMap(data)`.

The existing tests are the check here. Level 10 should still open after unlocking, and the time-limit behaviour should be unchanged.